In the Account report item, the fields that hold the period's transfer-out and transfer-in amounts are named as if they were refunds. There is also a separate, real refund amount in the same class. Readers can easily mix up transfers and refunds when they read the balance calculation or the accessors. The fields should be named after what they actually hold. Behaviour must not change.

Account keeps period totals in private doubles. The ones commented 期间转出 and 期间转入 (period transfer out and in) are called refundOutAmount and refundInAmount. GetTransferOut, SetTransferOut, GetTransferIn and SetTransferIn read and write them. Balance adds them together with amount, inAmount, outAmount, borrowAmount, lendAmount, refundAmount and repayAmount, then rounds to two places. Because a real refundAmount sits in the same sum, the "refund" prefix on the transfer fields is misleading. Someone could easily think refunds are counted twice.

I'm renaming the fields to transferOutAmount and transferInAmount so they match their comments and the public accessor names. I'm not changing the public surface, because the accessors already say "Transfer". The fields are private, so every reference should live in this class. The Balance sum, the four accessors and the field declarations are the whole scope. I'll still check whether anything reaches the old names through reflection or serialization. A test should show that setting the transfer values through the setters still gives the same rounded getter results and the same Balance total.